The ability bar's painted icons do not cover several things the slot catalogues now need to show. There is no way to picture how many tentacle arms a guard has left, no picture for a whole bee swarm as opposed to a single bee, and no plain leaf, gilt flake or four-pointed star icon. Slots that need these have nothing fitting to draw. I want matching icons in the same painted style as the existing ones, including one-, two- and three-arm variants, so each slot reads at a glance.

The painter works by a switch over the glyph enum. Each case builds its shape from the same small set of primitives: Curve, Arc, Ell, Line, Ring, Quad, Disc and Head. Cut turns the next primitive into a subtraction, and Push/Pop wrap a block in a local frame with a position, rotation and scale. Tentacle, TentacleSlam, Bees and MoteLeaf already exist, so the new pictures can borrow from them and do not need new machinery.

A slot carries its picture only as an Icon of the glyph type, with no extra parameters for it. So "one, two or three arms left" cannot be passed to one shared tentacle glyph. I add three separate entries and give them a single case that picks n from which entry it is. The arms sit 0.3 apart and are centred on u 0.5, which puts three arms at 0.2, 0.5 and 0.8. Their sway is 0.09, about half of Tentacle's, and the stroke width is 0.13. That keeps the outer arms inside the square with a little room. Each arm's curl is an Arc at v 0.82 with radius 0.045, where the curve ends. I place its centre by working out the end of the stroke: Sin(225) times 0.09 times the 0.7 taper gives about −0.045. Then I add the arc's own radius, so the curl joins the stroke instead of floating beside it.

For the swarm I step nine bees outward. Each step turns 70 degrees and moves 0.035 further from the centre, and the scale grows by 0.08. The last bee lands at 590 degrees, which is 230 degrees, at a radius of 0.36 and a scale of 0.99. Each bee is drawn inside Push/Pop, turned by a − 90 so it flies along the spiral with its wings outward. At small sizes stripes and wings would only turn into mush. So only the last three bees, i from 6 up, get the cut stripe and two wing rings, and the rest stay plain ellipses. The Cut sits inside the pushed frame, so it applies in bee-local coordinates. Pop must run for every bee, whatever the branch, or the frame stack drifts.

The leaf is an ellipse at 50 degrees with half-length 0.30, centred at (0.52, 0.54). Its far end works out to about (0.71, 0.77) and its near end to about (0.33, 0.31). I put the Head past the far end to make the point, start the tapering stalk from the near end, and cut the midrib along the same line. The gilt flake is a lozenge with one short cut for a glint. The star is two thin crossed diamonds with a small disc over the middle. For these the Quad primitive is simpler than bending a curve.

Other places have to follow. The new enum entries must go at the end of the list so existing ordinals do not move. That matters if anything stores or indexes glyphs by number, which still needs a check. The slot catalogues in HudParts that want these icons have to reference them. Any per-glyph cache or atlas that iterates the enum probably picks them up automatically, but that needs a look too.

A test should paint every glyph and check three things: the coverage is non-empty, it stays inside the unit square, and the Push/Pop depth returns to zero. It should also check that the three tentacle variants differ from one another, with coverage growing from one arm to three. For the swarm, the test should show that the three near bees have cut-out detail that the distant ones lack.